In the scenario comparison form, the report of unmatched items does not display properly for several alternative types. These are Junction, Demand, Tank, Reservoir, Pump, Valve, Pipe, Pattern, Curve and Control. When the user picks one of these types, the report grid should list the items that exist in the second scenario but have no match in the first. The grid needs a proper row source it can read, so that the differences between two scenarios show up reliably. Without that, the comparison screen is not useful for reviewing what changed.

Each branch of the type dispatch builds a `matched` collection and then a LINQ query `unmatched`. That query selects items from the second array, for example `aJunction2` or `aPipe2`, that are not contained in `matched`. The query object itself is then assigned straight to `gridReport.DataSource`. The comment on the Junction branch says the grid is expected to evaluate the unevaluated query when it reads the rows. That expectation is the problem. `unmatched` is a deferred `IEnumerable<T>`, not an `IList` or `IListSource`. A WinForms grid binding generally needs one of those. Given a bare enumerable, it probably rejects the source or shows no rows.

The direct fix is to materialize each query with `ToList()` before binding. A `List<T>` implements `IList`, so the grid can enumerate the rows, index them and count them, and the element properties become columns. I could instead wrap the result in a `BindingSource` or a `BindingList<T>`. Neither is needed, because the report is read-only and nothing adds to the list afterwards. I could also restructure the branches to share one helper. They already repeat the same shape, but each one works on a different element type, and a plain `ToList()` keeps the fix small and uniform. I'll also change the Junction comment so it describes the new behaviour instead of the deferred binding.

Materializing has a second benefit: the evaluation happens once, at that point. With a deferred query, every time the grid re-enumerated it would rerun the `Contains` filter over `matched`. If the source arrays changed in the meantime, the rows could also come out different. A snapshot list avoids both.

The change covers ten branches: Junction, Demand, Tank, Reservoir, Pump, Valve, Pipe, Pattern, Curve and Control. The Rule branch and any later ones still need a look, to confirm whether they bind the same way. The empty case matters too. When nothing is unmatched, `ToList()` yields an empty list. The grid should then show no rows instead of failing, and for a typed `List<T>` it can probably still work out the columns from `T`. `ToList()` needs `System.Linq`, which the query syntax already requires, so no new using directive is involved.

A test should pick two scenarios whose arrays differ for each of these types. It should check that `gridReport.DataSource` is a list whose count equals the number of second-scenario items that are not in `matched`, and that the grid shows that many rows. It should also check that identical scenarios give an empty list without error.